When a player joins a room from the custom room browser, and that room has closed since the list was drawn, the join fails and the player is left with nothing. Instead, the game should create a room of the player's own and take them to its lobby as master client, the only player in it. This way a stale list entry never strands the player.

The browser rows are RoomItemHelper items. Each holds a roomName, and its OnJoin asks Photon to join that room by name. If the room no longer exists, Photon sends OnPhotonJoinRoomFailed. From what the test expects, the game probably does not handle that callback well today, so the player never gets into a lobby. The fix belongs in the game's matchmaking code, which is another file. It should handle the failed named join the same way the game already handles a failed random join: by creating a room of its own. I want to reuse the room-creation path that the random-join fallback uses, not write a new flow, so the lobby comes up the same way in both cases. That code still needs a look.

For the test, I extend the JoinFailures probe so it also counts OnPhotonJoinRoomFailed in a new field. The test first enters and leaves a custom room so the browser has a row to show. It then renames that row to "closed" to simulate a room that is gone, and presses join. It should check that exactly one named failure happened, that the lobby is active, that the player is master client, and that the playerList holds only the local player.